The sampling setup panel refers to the millisecond time unit by a spelling that no longer matches how the rest of the signal-processing code names it. Other forms are being moved onto the single `ms` spelling of DaldeRex's `TimeUnit`, and this panel needs to follow so the project keeps building with one consistent millisecond unit. Separately, editing the lock-in period box currently runs the sampling-period logic rather than the lock-in-period logic, so the lock-in settings are not handled as the user expects. Both should be corrected so the period, rate and lock-in values stay consistent.

This panel converts between seconds, which is how the configuration stores the sampling period, and milliseconds, which is what `numSamplingPeriod` shows. It does so through `General.FromS` and `General.ToS` with `TimeUnit.Ms`. That spelling appears when the allowed range is built from `SamplingConfig1_0_0.rangeOfSamplingPeriod`, when the view is refreshed from a sampling period or `config_.SamplingPeriod`, in the value-changed handlers that read the box back into seconds, and in the getter that returns the sampling period. The other forms in this area are switching from `TimeUnit.m` and `TimeUnit.Milli` to `TimeUnit.ms`. So the millisecond member is being settled on `ms`, and `Ms` here will probably stop resolving or at least be inconsistent.

The fix for the unit is a rename at every call site, with no change in meaning. The conversion factor stays milliseconds, so the ranges, the increment of 1 and the 3 decimal places given to `NumericUpDownFeature` all keep their current behaviour. I considered a local alias or a wrapper around the conversion, but that would leave a second name for the same unit in this file while everything else uses `ms`. Renaming in place is cleaner and easier to search. I should still grep the whole project for any leftover `TimeUnit.Ms`, `TimeUnit.Milli` or `TimeUnit.m` used for millisecond fields, since more files are moving to the new spelling.

The second problem is in the designer wiring. `numLockInPeriod.ValueChanged` is attached to `numSamplingPeriod_ValueChanged`. Any change to the lock-in period box therefore runs the sampling-period path, which reads both boxes and recomputes from the sampling side, instead of the lock-in-period path. I am rewiring it to `numLockInPeriod_ValueChanged`. That handler needs to exist in the form with the standard `EventHandler` signature, so I should check it is there and that it does the lock-in-specific work, presumably keeping `numLockInRate` in step with `1 / lockInPeriod` the same way the view refresh sets it.

There are a few edge cases. `numLockInPeriod` has `Visible = false`, so it changes mostly in code, not by hand. The refresh code sets `numSamplingPeriod`, `numLockInPeriod` and `numLockInRate` while `onlyViewUpdate` is true, and the handlers check `!onlyViewUpdate`. Rewiring therefore should not cause re-entrant updates during a refresh. The getter casts the sampling period through `decimal` before returning it as `double`, and that rounding stays as it is. The rate range is still `1 / temp.Upper` to `1 / temp.Lower` in seconds and does not touch the renamed unit.

A test should check three things. First, a sampling period in seconds shows in `numSamplingPeriod` as the same value in milliseconds, and reading it back returns the original seconds; for example, 0.001 s should round-trip through 1 ms. Second, the limits of `rangeOfSamplingPeriodMs` should equal the config range scaled to milliseconds. Third, changing `numLockInPeriod` should fire the lock-in-period handler and not the sampling-period one, and the sampling period should stay as it was when only the lock-in period changes.